In the dots indicator view's measuring code, the local that holds the width the dots take up has a misleading name. It reads as if it meant something about an attached indicator, which makes the sizing logic harder to follow. It should be renamed to say plainly what it holds. Measured size must not change.

In the measure override, the code works out how wide the row of dots is. Each dot's diameter is MeasuredHeight, and the dots are one diameter apart, so the width is 2 * DotsNumber * MeasuredHeight - MeasuredHeight. The comment above it gives the example of 3 dots at 20 px needing 100 px. That value, plus PaddingStart and PaddingEnd, is passed to ResolveSizeAndState against widthMeasureSpec. The problem is that the local is called attachedIndicator. The name does not say that it is a width, and it does not describe what it measures, so anyone reading it has to check the formula to know what it holds.

I'll rename it to dotsWidth and update the one place that uses it, in the width resolution. I'm keeping the formula, the padding, and the height resolution exactly as they are, so the measured width and height stay the same. No other files are changing, and this local is scoped to this method, so nothing outside needs to follow the rename. Since behaviour doesn't change, existing measure tests should still pass as they are. At most, a test could pin the example from the comment: three dots at 20 px, with no padding, measure 100 px wide.